The results screen breaks when a player finishes a multiplayer round without any wrong answers, because the score divides by a zero wrong-answer count. A flawless round should instead score its correct answers times 100, matching the in-game score.

In the results controller's startup code, `score` is always computed as `CorrectAnswersCounter / WrongAnswersCounter * 100`. If the player never answers wrong, the divisor is zero. With integer counters, which they probably are, that throws before the Correct and Incorrect labels are filled in. With floating-point counters it would give an infinite score. Either way, a perfect round, which is the case that matters most, is the one that breaks.

I want to branch on `WrongAnswersCounter == 0` and, in that case, use `CorrectAnswersCounter * 100`. I believe `MultiPlayerGameController.Update` uses this same rule, but I still need to check that, because the point is for both screens to agree. I am not adding 1 to the divisor, because that would change every non-perfect score as well. A test should pin down that zero wrong answers gives correct × 100, that zero correct and zero wrong gives 0 without an error, and that a case with wrong answers still follows the existing formula.